When the Android fancy button renderer is moved to a new Button element, the old element stays subscribed. Resizing the old button still rebuilds and replaces the control's background and text colours. Only the element the renderer currently displays should restyle the control.

Today OnElementChanged hooks an anonymous lambda onto button.SizeChanged. On every resize that lambda builds fresh GradientDrawables from App.NumPadRadius and the colours, then calls SetBackground and SetTextColor on Control. Nothing ever takes that handler off. Once SetElement hands the renderer a different element, a layout pass on the previous button still fires the lambda and overwrites the control's styling. Because the handler is anonymous, it cannot be unsubscribed. So I will keep it in a field, _sizeChanged, subscribe through that field, and remove it from e.OldElement right after the base call in OnElementChanged. I prefer this to tracking the button separately because the framework already supplies OldElement. It does mean the field holds whichever handler was attached last. If the new element skips the branch that assigns the handler, the removal still targets the old one, which is fine.

The test should style a button and capture the background. It should then call SetElement with a new FancyButton and lay out the original button at a new size, for example a 100 by 40 rectangle. Finally it should assert that control.Background is still the same instance as before.